Unloading the selected image can crash the viewer. The closed tab's picture box can still receive a paint after its image is disposed, for example when a menu closes over it. Unloading should leave the remaining tab selected and visible without failing on late paints.

Right now, removing an image from the collection disposes pics[name] and then drops the entries from pics and pBoxes. The PictureBox for that tab is still holding a reference to the disposed Image. If a paint message for that box is still pending, such as when a menu closes over the area, the box draws an image that is already disposed and throws. The simplest fix is in the removal code. Before disposing the picture, I set pBoxes[name].Image to null, so any later paint draws an empty box. Disposing or hiding the box itself might also work, but the late paint could still arrive. Clearing the reference covers every case.

The existing unload test should pin this down. Before unloading, it grabs the "grad" picture box from pBoxes. After UnloadButton_Click, it forces a paint with DrawToBitmap to simulate the late paint. Then it checks that "dots" is still the selected, visible tab and the selectedImage.